In the reside message list, rows that get recycled while scrolling keep showing the entry they were first built for, so residents appear in the wrong places. Every row should show its own entry's title, coordinates, time and troops whenever it is displayed.

In the item callback, ResideListItem.SetData is only called inside the branch where DequeueReusableItem returns null and a new item is created. A dequeued row is returned as it is, so it still holds the previous entry's content. The fix is to call SetData on every path and to keep only the OnHeightChange subscription in the creation branch, since subscribing on reuse would stack handlers. Calling SetData repeatedly has side effects, though. Right now it adds linkCoord.OnLinkHandler on every call, and it instantiates a new set of troop rows into the grid each time. So SetData has to remove the handler before adding it again. It also has to track the rows it builds and destroy them before building new ones. It should return early when it is handed the same content again.

ChangeHeight calls listView.ReloadData() every time it runs. Once rows are filled on each display, this could probably loop: filling a row reports a height, the height triggers a reload, and the reload fills rows again. I skip the reload when the height has not changed. A test should scroll a list longer than the viewport and check three things. Each row shows its own entry's troops with no duplicates. Clicking a coordinate link fires once. The list settles without repeated reloads.